When a player's owned-car or upgrade data is torn down late, for example at shutdown, between scene loads or when the garbage collector finalizes an OwnedCar, the unsubscribe from Delegator's UpdateUpgrades can throw because the Delegator singleton is already gone. Teardown should finish quietly whether or not Delegator still exists.

Two teardown paths in PlayerData touch `Delegator.I.UpdateUpgrades -= CheckProgress` directly. One is the unregister routine, which already guards `DataMaster.I` with a truthiness check but not Delegator. The other is the `~OwnedCar()` finalizer. A finalizer runs whenever the collector gets to it, often after scene teardown. If the Delegator object has been destroyed or was never created, `Delegator.I` is null or a destroyed Unity object, and the dereference throws. In the finalizer that exception is especially bad.

I'll guard both sites with `if (Delegator.I)`, the same form used for DataMaster, so the Unity null check also catches destroyed objects. Skipping the unsubscribe when Delegator is gone loses nothing, because its event list goes with it. I could move the unsubscribe out of the finalizer entirely, but that would change the object's lifecycle more than this fix needs. A useful test restarts to the main menu repeatedly, forces garbage collection, and checks that no exception is logged.